Frames sent by the instrument side always carry a checksum of -1, so the host can never verify them. Outgoing data frames should carry the real checksum the host recomputes: the sum of frame number, data, CR and ETX, modulo 256. That way valid frames can be accepted and corrupted ones rejected.

Right now the sender builds each ASTMDataFrame with a frame number and data from the current chunk, then hard-codes Checksum to -1. The host side is moving to real verification. It recomputes the sum over the received bytes after STX, covering frame number, data and CR ETX. It parses the two trailing characters as hex digits and NAKs a frame whose checksum does not match. The packet writer is also moving to emit the checksum as two hex digits. Once those land, a -1 checksum would make every frame we send fail.

I compute the checksum from the same string the host sums, using FrameNumber + currentFrame + CRToString + ETXToString. I take its ASCII bytes and reduce the sum modulo 256, summing with Linq's Sum. That keeps the value within two hex digits. One caveat: the host sums whatever terminator arrives, ETB or ETX. If this sender ever emits ETB for intermediate frames, I still need to check that the terminator in my sum matches. A test should pin down that frame 1 with data "A" gives 0x82.